Calling DeleteChild(null) on an AUTOSAR domain object is meant to delete all of its children, but today it only clears ShortNameFragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys and the rest stay attached and are never marked deleted. When a parent deletes a child recursively, that child's subtree is therefore only partly cleaned up. A null argument should clear every child member. Deleting one specific non-null child should still remove only that child, from the member that holds it.

In this DeleteChild, every branch begins with the check "objectToBeDeleted is null, or this member holds it", so a null argument matches the first branch. That branch passes the null on to ShortNameFragments.DeleteChild and then returns at once. The null checks in every later branch (LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, EngineeringObjects and so on) can never be reached. The comments in sibling classes describe this behaviour too: only ShortNameFragments gets the null, and the other null checks never take effect.

The smallest fix that fits the existing pattern is to make each early return conditional: return only when objectToBeDeleted is not null. A specific object still exits at the branch that matched it. A null now falls through every branch, so each collection gets DeleteChild(null) and each single-valued member is set to null. I could rewrite the method as an explicit "if null, clear everything" block followed by a separate lookup, but that duplicates the member list and breaks the uniform layout shared by the many sibling classes. A one-line change per branch is easier to apply consistently. The same edit is needed in every generated implementation that uses this pattern, and the stale doc comments that describe the old behaviour should be reworded.

I have not checked the end of the method here. It probably throws when nothing matched, and a null must not reach that throw, so the final branch or the code after it needs a look. Tests should cover three things. DeleteChild(null) should leave every single-valued member null and every collection empty. Deleting a specific annotation should leave the other members untouched. An object that does not belong to the parent should keep whatever failure behaviour it has now.